The Settings tab of the c4xx and c5xx controllers is not offered through the add-in mechanism that other device tabs use. Its parameter-dialog tree has to be assembled by hand against a device, so nothing decides which devices get the tab, and the container never receives a control description. The wanted outcome is that the add-in manager offers the Settings tab to c4xx and c5xx controllers and to nothing else, such as a drive. The controller-page tests should obtain the tab the way the application does, so they cover the real path.

Today the test helper SettingsTab creates a ParameterDialogContainer itself and calls Initialize with the device, a null control description and Defines.GetParameterDialogs(device). A Defines alias points at the Defines class in the Devicec500 namespace. So the test proves the page tree works but skips the question of whether and how the tab reaches a device. The communication test then asserts Engineering.Device.ControllerPlatform.Gui.Defines.IsC5xx(device), which only restates the device type and says nothing about tab selection.

The tab is now provided by an add-in in the Devicec500 namespace. It returns its description only for an IDevice that is c4xx or c5xx, returns null for any other context, and builds the container in GetControl with the real description rather than null. In the test I want SettingsTab to follow that path: ask the add-in manager for the device's control descriptions, take the single one whose Id equals the add-in's SettingsControlId, and let its AddIn create the control, which I cast to ParameterDialogContainer before navigating. I reach the manager through SystemManager.GetService<IAddInManager>() and cast to AddInManager, probably because GetControlDescriptions(context) sits on the concrete class rather than the interface. That still needs a check, along with whether the manager copes with an add-in returning null and whether the add-in is actually registered in the test setup. Using Single rather than First makes a duplicate registration fail loudly.

For imports I drop the Defines alias and import the Devicec500 namespace for the add-in type, and I add the AddInManagement namespaces. Because the test no longer names Defines, there is no clash between the Devicec500 Defines and the ControllerPlatform.Gui Defines, both of which are now reachable through imported namespaces.

The IsC5xx assertion becomes the negative case. A drive from Controls.Drive.Connect() must get no description whose AddIn is the settings add-in. Together with the positive lookup on the c520, this pins the device filter from both sides. The existing checks stay as they are: every expected dialog id exists in the container, and FirewallControl is the current dialog.